S-101 datasets saved in the S-100 database by an earlier run are not drawn automatically at the next start, even with S-101 auto load switched on. The S-102/104/111 providers also ignore their auto-load switches. When S-100 settings are applied, these switches should decide whether each product loads its cells by itself. Without the S-100 licence, all of them should stay off.

Today `AppSettings` on the S-100 cell manager is a plain auto-property. Assigning settings stores them and does nothing else, so `S101AutoLoad`, `S102AutoLoad`, `S104AutoLoad` and `S111AutoLoad` never reach `S102LayerProvider.S101ENCManager`, `S102LayerProvider`, `S104LayerProvider` or `S111LayerProvider`. Each of those already has its own `AutoLoad`. I am turning `AppSettings` into a property with a backing field whose setter pushes each switch to its provider. Pushing at assignment time keeps every product's own auto-load logic where it already lives, so the providers need not re-read the settings on every frame. The setter dereferences `value` without a check, so assigning null would throw. I should make sure no caller passes null.

Other pieces still need work. The S-101 manager has to fill `CellLoadDetails.AutoLoadedCells` on each Ecdis frame from `S100_DataLoadingAlgorithm` over `FindS101ByBounds`. `InitialiseSupportS101` has to add the `S100.db` segment and load it in the background. The segment reader needs a null-tolerant `itemFactory`. The licence path in the main control that forces the switches off should then reassign the settings so the forced-off values take effect. A test should save an S-101 dataset in one database, open a fresh one, set `S101AutoLoad = true` through `AppSettings`, and check that the cell appears in the Approach band provider.